Three faults in the tray app. A widget that connects while a song is already playing gets nothing until the track or its state changes, so an overlay added mid-stream stays blank. Choosing Exit with a widget connected can leave the app stuck instead of closing. The OK buttons on the "show song" popup and the About dialog are hidden behind the text that fills each window, so they cannot be seen or clicked. Wanted: new widgets get the current song at once, Exit always closes, and both dialogs show a working OK button.

When a WebSocket connects, the server adds it to _connectedClients and calls ForceSendUpdate, which re-reads the session through UpdateMediaInfo. But UpdateMediaInfo broadcasts only when title, artist, album art or play state differs from the _last* fields. For a late widget nothing has changed since the last broadcast, so the "forced" update sends nothing, and the widget waits for the next track or pause. The comment on the accept path even admits this. The name ForceSendUpdate promises a send that never happens.

I want the force to be real without breaking the dedupe that keeps repeated WinRT events quiet. So I give UpdateMediaInfo an optional force parameter, default false, and make it bypass the comparison. The two event handlers keep calling it without the flag and behave as before. Only ForceSendUpdate passes true. The _last* fields and _currentSongInfo still get updated on a forced send, which is harmless because the values are current. A forced send is still a broadcast, so widgets already connected get the same song again. That costs one message and seems better than a per-client send path. ForceSendUpdate still does nothing when _currentSession is null, so a widget that joins with no session gets nothing. That is unchanged.

On exit, the loop over _connectedClients runs inside lock(_connectedClients) and calls CloseAsync synchronously on each open socket. CloseAsync completes only after the peer's close frame is received. That frame arrives through the receive loop in HandleClient, and when HandleClient ends it needs the same lock to remove the client, probably. So shutdown holds the lock while waiting on something that may need the lock, and Exit can hang. I don't want to move the close outside the lock or drop the synchronous wait, because the point is that the close frame leaves before the process ends. CloseOutputAsync sends our close frame and returns without waiting for the reply. That keeps the guarantee the comment cares about and removes the wait. Dispose follows as before, and the try/catch still swallows errors from clients that are already gone. I'll reword the comment so the reason is recorded.

The dialogs are a WinForms z-order problem. In the song popup the label is docked Fill and added before the button. In About, title and info are added before ok, with info docked Fill. Controls added later sit lower in the z-order, so the fill label paints over the button and takes its clicks. Calling BringToFront on the button after it is added is the smallest fix. Reordering the Add calls would also work, but it would change how docking lays out the other controls, and BringToFront states the intent plainly. The button positions and click handlers stay as they are.

Nothing else in this file needs to change. The optional parameter keeps every existing caller valid. I should still check that HandleClient copes with a socket that has already sent its close frame and is then disposed under it. The catch there probably absorbs the exception, but I want to confirm that.

For tests, the key one is a widget connecting after the app has started with a song already in place, and getting that song with its artist right away. That is what ALateWidgetGetsTheCurrentSong does. I'd also want a test that choosing Exit with a widget connected ends the process within a short time. And I'd want tests that open the show-song and About dialogs from the tray menu, click where the OK button sits, and see the window close, since a hidden button leaves the dialog open.